When a villager speaks, the animalese voice plays a letter clip by asking the audio manager for that clip by its name. The name is forced to upper case first, so a letter clip whose asset name is lower case (for example "sfx_w") is never found and stays silent. Every letter clip should play no matter how its name is cased.

In the animalese translator, each letter that matches a clip through IsALetterClip is sent to audioManager.PlayAudioClipBySound with audioClip.name.ToUpper(). The lookup on the manager side probably compares names exactly, so a clip named "sfx_w" is requested as "SFX_W" and nothing plays. The clip is already in hand from animaleseResource, so its real name is the right key. I pass audioClip.name unchanged. I don't want to make the manager's lookup ignore case instead, because that would also change how every other sound is looked up, and the upper-casing was never needed for the clips that are already upper case.

For the test, I extend the existing random-pitch test on the Elder rather than writing a new one, since it already reaches the animaleseResource field through reflection. Before talking, I rename the "SFX_W" clip on that Sound to "sfx_w". Then I assert that the output contains "[Audio] sfx_w plays on Speech". The pitch checks stay the same but now read from the same captured output, which means the output has to be stored in a variable once and reused.